The export to the Excel template and the save to the database both misbehave. On export, the borders and centring meant for the data rows end up on every cell that uses the workbook's default style, template cells included. The template file also stays open after it is read. On save, a debug message box pops up with the SQL text for every row. Rows that have empty fields are never recognised as already saved, so they are inserted again each time. Export should style only the data rows, and save should be silent and free of duplicates.

Right now the export opens the template into an XSSFWorkbook, writes the project name into B2 of "sheet1", and then builds one row per entry in oddCuculateSet. Each row gets seven cells from CreateCell, and the code sets borders and alignment straight on serialNumberCell.CellStyle and the others. A new cell carries no style of its own. Its CellStyle is the workbook's default style, so every border and alignment change lands on that one shared default. Any template cell that never had a style of its own picks up the same borders and centring. That is why the formatting leaks outside the data rows.

I'll create one ICellStyle with workbook.CreateCellStyle() before the loop and assign it to all seven cells of every row. The border and alignment code that follows can stay as it is, because it now changes that new style and leaves the default alone. I could clone the style for each cell instead, but every data cell gets the same formatting. A per-cell style would only add style entries to the file for nothing. Creating a style inside the loop would do the same, one entry per row. I'm also closing fileStream once the workbook is built, so the template file isn't held open for the rest of the export.

In the save path, each row is checked with a select before it is inserted. That select uses "=" on oddProjectName, formula, unit, quantity, comment and isCaculate. When any of those values is empty and reaches SQLite as NULL, "=" returns NULL instead of true, so the check finds no match and the row is inserted again. Switching those six comparisons to "is" makes NULL match NULL and behaves the same as "=" for non-null values. I'm keeping "=" for projectName and userId, since those always have values, and the isDel = '否' filter stays as it is. I'll also remove the two MessageBox.Show(cmd.CommandText) calls, one before the select and one before the insert. They are leftover debugging and interrupt the user once or twice per row.

One edge case still needs a look: whether empty fields really reach the parameters as NULL or as empty strings. If they arrive as empty strings, "=" would already match, and the duplicates would have a different cause. Since "is" behaves like "=" for any non-null value, the change doesn't hurt in that case either. I'll also check that the template stream isn't read again later in the export after it has been closed.

For testing, I'll export twice into the same template. Cells outside the data area should keep their template formatting, and the data cells should get thin borders. The template file should not stay locked after the export. For the save, I'll take a set with empty unit and comment fields, save it twice, and confirm that T_OddCaculate holds only one copy of each row and that no message boxes appear.